The method SelectAllByUnitId takes a parameter named unitId, but the value is matched against PURCHASE_PLAN_ID, so callers actually have to pass a purchase plan id. The name misleads anyone reading or calling it. The parameter name should say what the value really is, with no change to behaviour or to the method's name.

Right now SelectAllByUnitId(string unitId) builds a query that left-joins IMPORT_PROJ_PLAN_RELA to IMPORT_PROJ_INFO and filters on PURCHASE_PLAN_ID. It binds unitId to @PURCHASE_PLAN_ID. The comment already warns that callers pass a purchase plan id "despite the parameter name", which admits the mismatch. I could rename the method as well. That would ripple through every caller in other files, and this is a one-file change, so I keep the method name and rename only the parameter to purchasePlanId. Then I fix the binding and update the comment so it says "despite the method name", since the parameter no longer misleads.

Positional callers are unaffected. Any caller using a named argument such as unitId: would stop compiling, so I still need to search for those. The SQL, the DBNull rows that come from the left join, and the uncaught exceptions all stay as they are. A test only needs to confirm that a known purchase plan id still returns its related rows.